The platform SDK's device-object API now lives under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. The Modbus channel editor form still refers to the old namespace, so it won't compile against the new SDK. It needs to build again and behave as it does now.

ModbusChannelEditorForm imports _3S.ElreVia.DeviceObject. Its constructor also writes that namespace out in full twice: once for the IParameter argument and once in the "as IParameter21" cast. The SDK namespace has moved to PELTELOR.ElreVia, so a change to the using directive alone would leave those fully qualified references broken. Every _3S occurrence in the file has to change. I am keeping the fully qualified form instead of shortening it to the bare type names. That keeps the change mechanical, and it avoids any clash with a same-named IParameter that ModbusHelper or UIFactory may expose, which I should still check.

The behaviour stays the same. A null parameter, or one that is not a channel-typed IParameter21, leaves the designer placeholders in place. The same rename is under way across other projects, among them DeviceService, CodeBase, DeviceBinding and the UIFactory Modbus sibling. Any _3S reference left behind breaks the build. A test should check that the form still fills in the trigger text from a channel parameter and still tolerates null.